Calls to the manager accessor across the DorriLia classes are inconsistent. Some sites write `this.GetManager()` and others write `GetManager()` with no qualifier. This shows up in the report setup code that reads the reporter hyperlink setting, and also in the scanner configuration code. The mix adds noise and makes reviews and searches harder. Every one of these calls should use the unqualified form so the codebase reads consistently. Behaviour must not change: reports get the same hyperlink, and scanner processing works exactly as before.

Report initialisation happens in three places: the bi-optic report, the flash drive checklist barcode report, and the statistics report. Each one sets `resInfo.Hyperlink` by calling `this.GetManager()._AppResource.GetSettingNode` with the `/appconfig/settings/reporter/hyperlink` path. The `this.` adds nothing here. No local or parameter named `GetManager` appears in these blocks, so the unqualified call resolves to the same instance member. This is purely a style cleanup.

I'm dropping the prefix only on the `GetManager()` calls. I'm leaving other `this.` uses alone, such as `this.BiOpticReportObj.GetResourceInfo()` and `this.StatisticsReportObj`. Those are separate member accesses, and keeping the edit narrow keeps the review mechanical. The same cleanup applies in the scanner code: `GetScannerAdfVersion`, `FlexiScriptManagerInstance.Process`, and `IsFlexiScriptBufferChanged` all get the same treatment. Further files likely need the same edit, and I should search the project for the remaining `this.GetManager()` occurrences. I also need to check that no class declares a static or shadowing `GetManager` where dropping `this.` could bind to something else. That would probably be caught at compile time in most cases, but it deserves a look.

Nothing about the logic changes. The comment about PageSizeList being appended to and never cleared still describes current behaviour, and I'm not touching that. Testing mostly means the build succeeding. An existing report test, if there is one, should still find the configured hyperlink on the resource info for each report type. The scanner flexi-script paths should still call Process and the buffer-change check on the same manager.